Splitting a fold from the Edit group (radius; number of parts) gives the wrong geometry when the fold was pulled from the plate's top edge. The split folds do not keep the original 90° angle, and the flange does not stay where it was. The split should turn the fold into smaller folds laid along the original arc, with the flange unmoved and the flat length correct. Designers rely on the split to refine a bend without reshaping the part.

Today GetSurfaceWithHoles hands back the cylindrical band from CreateBendSurface(bTop) for a fold. SplitRadiusComputing takes that surface as its reference, works out the plane intersection against the parent's DepthDirection, and builds the unfolded straights and rotations from it. A curved band gives it no clean plane. On top of that, the split code turns the wrong way (Math.PI - angle, and it tests Coincident where Parallel is meant), so a top-edge fold comes out mirrored. For a fold, I'll return a planar quad instead. It stands on the start edge OrigEdgeP1 to OrigEdgeP2 and reaches Direction.Length away from the bend, along -BendSide(). Its plane is built from that side vector and P2 - P1, so its normal is Cross(side, P2 - P1), which SplitRadiusComputing can develop directly. Plates keep CreateFlatSurface unchanged. I'll document the fold case in the summary, because bTop no longer matters there.

In the split code, the copied fold swaps OrigEdgeP1 and OrigEdgeP2 so that it rotates the other way about its start edge. I still need to check that nothing else calls GetSurfaceWithHoles on folds expecting the band. The test should pull the fold from the top edge and split it with radius 1 into 3 parts. It should pin the angles to 15, 30, 30, 15, check that the renamed flange has an edge at the last fold's end and at (PLATE_LENGTH + R, T + R), and check the flat length formula.